In the description-truncation helper of the Upsales import, the text before the last dash suffix sits in a variable called `rightInput`, next to `rightSide`. The name says the opposite of what the variable holds. It should be named for the left part so the truncation logic reads correctly for whoever maintains it.

The method finds the last dash in the description. It splits the text at `lastIndex` into `description.Substring(0, lastIndex)` and `description.Substring(lastIndex)`. When the suffix matches the pattern, it returns the first `50 - rightSide.Length` characters of the front part followed by the suffix. The front part is stored as `rightInput`, which reads as if it were the suffix or some other right-hand input. That makes the final return look as though it takes from the wrong side. Nothing is broken. The problem is only a misleading name.

I'm renaming it to `leftSide` to pair with `rightSide`, not to something like `prefix`, because the two halves of the split should read symmetrically. The change is purely a rename, so behaviour stays the same. The earlier `Truncate(50)` return and the pattern check are untouched. Existing tests of the truncation cases should pass unchanged, probably including one where 60 characters ending in "- 1234" become exactly 50.